In the device-watcher code, the arrival and removal handlers keep the WMI PNPDeviceID string in a variable called `pnpObj`. The name suggests an object, but the value is an ID string, which is what `PortArrived` and `PortRemoved` pass on. Rename it so the code says what the value is. This is part of a wider naming cleanup, and behaviour must not change.

Both WMI event handlers do the same thing with `TargetInstance`. They read its `PNPDeviceID` as a string, return early if it is null or empty, filter the device with `IsTargetDevice`, and then raise `PortArrived` or `PortRemoved` with that string. The local is called `pnpObj`, which is misleading. It is a string ID, not a management object. The comment just above the invoke already says the events pass the PNP device ID and not a port name, so `pnpId` fits that comment and the type. The same kind of cleanup is happening in other handlers, for example `data2` to `types`, `parameterMessage` to `loadMessage`, and the slice builders to preset and global-settings builders.

The rename only touches the local in each lambda. Each handler has its own scope, so renaming both copies causes no clash. The events themselves, their argument order, the null/empty guard, the order of the filter and the invoke, the `TryConnect` call, and the catch blocks all stay the same. No event signature changes, so subscribers need no updates. A test, if one exists, would check that the string given to `PortArrived` and `PortRemoved` is still the PNPDeviceID. Building the project is probably enough to confirm the change.